The sales/POS screen has several faults. Opening it with an empty id clears the existing invoice id. A non-numeric quantity or price throws an exception. Drilling into an empty item group leaves the button list wrong. The '*' shortcut duplicates the quantity text instead of selecting it. Removing an item skips matching lines and leaves its rows in the saved invoice data. Short item texts crash when properties are enabled. Changing quantity with no row selected crashes. Offer prices are always treated as a percentage markup. Cashiers need these to behave correctly.

This is a batch of small, independent faults in the same form. I am keeping each fix local and not restructuring anything. In the constructor, `Id = id` runs unconditionally, so a caller passing an empty string wipes whatever `Id` already holds. I am guarding the assignment so an empty id leaves the current value alone. I still need to check whether any caller relies on passing "" to clear it deliberately. In the quantity/price handler, the code only checks that neither field is empty or "0" and then calls `double.Parse`. Text like "." or a stray letter therefore throws. Switching to `double.TryParse` on both values makes invalid input leave `Total` unchanged, which seems right while the user is still typing.

The group navigation under `App.PosClass == 1` adds subgroups straight into `CurGroups`. When the query finds nothing, it decrements `level` but leaves `CurGroups` as it was before the query. I am snapshotting the current list into `prev` and starting a fresh `CurGroups`. On an empty result I restore `prev` along with `level--`, so the screen stays on a consistent parent level. Otherwise `DrawGroups()` draws only the new children. The edge case is a group whose children all exist but the filter yields zero rows. That case should behave exactly like a leaf.

The '*' key sets `Qty.SelectedText = Qty.Text`. That replaces the current selection with the whole text, effectively duplicating the number. The clear intent is to select the quantity so the next keystroke overwrites it, so `Qty.SelectAll()` is the right call. For item removal, the forward loop calls `Items.RemoveAt(j)` and `Grid1.Rows.RemoveAt(j)` while incrementing `j`. That skips the element that slides into position `j`, so consecutive lines of the same item survive. Iterating from `Items.Count - 1` down to 0 fixes this without index bookkeeping. Each removed line also has a row in `invd` keyed by `id`, `userd` and `serial`. The matching delete has to run before `RemoveAt`, while `Items[j].Serial` is still readable. Otherwise the saved invoice and the screen disagree.

When `App.UseProp == 1`, `klm.Substring(3)` throws on text shorter than 3 characters. I am gating it on length greater than 5 so that only texts long enough to carry the prefix and a real reference are trimmed. `UpdateQty` reads `Grid1.SelectedRows[0]` unconditionally. I am returning early when there is no selection, which also covers an empty grid.

In the offer branch, a non-empty `pprice` currently always turns `er` into a percentage markup over `pprice`. That is wrong for installations where the offer value is an absolute price. I am adding `App.OfferPercent == 1` to the condition so the markup math only runs when that setting is on. I still need to confirm that setting exists and is loaded from configuration. Tests should cover these points:
- an empty id keeps the existing Id;
- non-numeric qty leaves Total unchanged;
- drilling into an empty group keeps the previous buttons;
- removing an item that appears on adjacent lines clears all of them from both the grid and `invd`;
- a short Itemd text doesn't throw;
- UpdateQty with no selection is a no-op;
- the offer price is unchanged when the percent setting is off.